Several things go wrong around the end of a set and the end of a game. The points saved for each player come out larger than the points actually won, because the same points get counted more than once. If the ad subscription runs out partway through a set, so that ads are on but no interstitial has loaded, the set-winner dialog never shows and the game stalls. Pressing Back on the game-end dialog fails instead of going home. Leaving and re-entering the hands scene leaves stale handlers behind. All of these should work cleanly.

SetTableData seeds its local tallies from each player's currentTablePoints, and from currentTableBonusPoints in a 17-card game. Those fields hold the table's running totals, not what was won in this set. The same method already records ai1HandPointForSet, ai2HandPointForSet and userHandPointForSet (plus the bonus variants) into the points-till-now lists. So the values being saved grow with every set and count earlier sets again. The fix is to build the locals from those per-set fields, so each point is saved exactly once. Later in the file, the block that adds side_ai1, side_u and side_ai2 into each player's totalPoints and pushes them through SetAi1Points, SetPlayerPoints and SetAi2Points looks like another place where the same points are added again. I am removing it. I still need to confirm that totals are updated on the path that remains, so that nothing is dropped.

The ad flow after a set has branches for when an interstitial is available. When ads are enabled but the interstitial never loaded, nothing schedules DisplayCurrentSetWinner, which is why the game stalls. I am adding an else branch that invokes it after 1f, matching the other fallback. Because the ad-closed callback can also schedule it, I am guarding that call with IsInvoking("DisplayCurrentSetWinner") on top of the existing activeInHierarchy check, so the dialog is not queued twice.

In Update, the escape handling lumps GameEndDialog together with CurrentSetWinnerDialog. It then always calls GetComponent<CurrentSetWinnerDialog>().OnContinueToNextSet(). On a game-end dialog that component is null, so the call throws. I am splitting the two cases: GameEndDialog gets Close(), and only the set-winner dialog continues to the next set.

UnloadScene runs when "UserHands" unloads, but it never unsubscribes itself from SceneManager.sceneUnloaded. Handlers therefore pile up across visits and fire against cleared or destroyed state. It should remove itself first. disabled_Ai_Cards can also be null at that point, so clearing it needs a null check. The sibling scripts UserHandsManager and UserHands need the same unsubscribe. UserHands should also use GetKeyDown for escape, so one press does not trigger OnHome on every frame. UserHandsManager should clear the cancel button's listeners before adding a new one.

The tests should pin down three things. After a full game, the sum of the saved player_points, ai_1_points and ai_2_points must match the sum of currentTablePoints plus currentTableBonusPoints minus 10, the offset the test uses, meaning each point is saved once. With a subscription that expires mid-set, the second set must still reach SetWinnerDialog showing "Set : 2". Pressing escape on the game-end dialog must land on the Home scene with no exceptions.